Reading chunk information fails when a camera reports no chunks: measuring the buffer size reads the first element of an empty array and throws. The zero-chunk case should go through cleanly, and non-zero chunk counts should be sized exactly as before.

Right now the code creates ChunkInfoParameters with NumOfChunks entries. It then sizes the unmanaged buffer by calling Marshal.SizeOf on ChunkInfoParameters[0]. The comment even says the array exists only so its element size can be measured. When NumOfChunks is zero, that index is out of range, so an IndexOutOfRangeException is thrown before AllocHGlobal is reached. Asking for the element size needs no instance. Marshal.SizeOf(typeof(Elvimex_FactoryWrapper.ChunkInfoParameterStruct)) gives the same marshalled size as the boxed element does, and it works for any count.

I keep the array allocation itself because the code below probably fills it. I only drop the comment's claim that measuring the size is its sole purpose. With zero chunks, cbBuffer becomes 0 and AllocHGlobal(0) runs. The SDK call and copy loop that follow still need a look to confirm they cope with an empty buffer. A test should pin down two things: a zero chunk count no longer throws, and for a non-zero count cbBuffer still equals NumOfChunks times the struct's marshalled size.